Two problems in the domain data layer. Rejecting changes on an entity does not put its values back to what the database holds, so edits survive a cancel. New entities also get bad keys. The first one added to a non-empty set gets the existing maximum key, which collides. In an empty set no key is assigned at all. Both should behave correctly.

`RejectChanges` calls `context.ApplyOriginalValues(entityName, entity)`. That writes the passed entity's values into the entry's original values rather than reverting the current ones, so the user's edits stay. I want the entity reloaded from the database, and `context.Refresh(RefreshMode.StoreWins, entity)` does exactly that. Two things follow. `entityName` becomes unused but stays in the signature for callers. Refreshing an entity that is still in the Added state probably fails because it has no stored row, so that path needs a look.

In the key generator, `newMax` starts as the count of Added entries for the same entity set, and the stored max key is added to it. With no pending adds the new key equals the current max, so the count needs a +1. The key is also only assigned inside `if (entitySet.Any())`, so in an empty set it stays at its default. I'll move the assignment after the block so the empty case yields count+1. Tests should cover: an empty set gives 1 and then 2 for a second pending add; a set with max 5 gives 6; a modified property reverts to the stored value after `RejectChanges`.